The window's main splitter position isn't remembered between sessions. Every reopen falls back to the designer layout, so users must drag the divider back each time. The config should carry the splitter distance and start from the designer's value when nothing has been saved.

This config class already holds per-window settings. Its constructor allocates one empty slot per ToolStrip from PrivateDefault.toolStripCount, but it never initialises its existing splitterDistanceOfMain field. So a fresh config leaves that field at zero. I'll initialise the existing splitterDistanceOfMain member in the constructor from a new PrivateDefault constant set to the designer's 450, and probably expose it through a property shaped like the ones in the sibling configs. A constant beside toolStripCount keeps the designer default in one place, instead of a bare number in the constructor or a value read back from the form.

A saved distance can be nonsense: zero, negative, or larger than a shrunken window. Fix() is probably the place to reset it to the default, but I still need to check what that method enforces here. The form must read the value on load and write it on close. A test should confirm a fresh config yields 450 and that a stored value round-trips.